The log level enum on `LogWriter` uses all-caps member names such as `INFO`, `DEBUG`, `TRACE`, `WARN` and `ERROR`. That breaks the usual .NET naming convention and stands out against the rest of the codebase. Analyzers flag it, and new code tends to copy it. I want the members in PascalCase (`Info`, `Debug`, `Trace`, `Warn`, `Error`) and every call site across the solution updated to match. Logging behaviour must not change: the same messages at the same levels, the same filtering, and the same handling of saved or configured log levels.

Every logging call in the solution that takes a level passes a member of `LogWriter.Log4OmLogLevel`, and those members are spelled in upper case. The ADIF import code uses `INFO` for entry and exit messages, `TRACE` for each parsed tag, `DEBUG` to dump the raw ADIF of a single QSO, and `ERROR` with the exception when a single-QSO parse fails. The TCP server, the HrdLog upload and the QRZ.com session code follow the same pattern, with `WARN` also appearing. The names work, but they do not follow the PascalCase convention used for enum members elsewhere, and that inconsistency spreads with every new call site.

The fix is a straight rename of the enum members, followed by updating every reference. This file has several call sites: the import entry, the header check, the per-line trace, the "Imported log" message, the trace dump in the catch, the single-QSO entry, debug dump and per-line trace, and the error log in the inner catch. The TCP server, upload and QRZ.com files need the same mechanical update, as do the other files that reference the enum. Message text, argument order and the chosen level at each site stay exactly as they are. The overloads that take an exception, with or without a level, are untouched.

I considered keeping the upper-case names as `[Obsolete]` aliases that point to the same values. That would let callers migrate gradually. But the enum is used inside the solution, so every caller can be updated in one pass. Duplicate names for each value would also make `ToString` and `Enum.GetNames` ambiguous. A clean rename is simpler, and the compiler will catch any reference I miss.

The edge case to watch is anywhere the level is handled as text rather than as a symbol. If the configured minimum log level is saved in user settings or a config file by name, and is read back with `Enum.Parse` or `Enum.TryParse` without ignoring case, an existing "DEBUG" value would stop parsing after the rename. I need to look at how the level is stored and loaded. If it is parsed case-sensitively, I should switch to a case-insensitive parse so existing settings keep working. Similarly, if `LogWriter` writes the level's `ToString()` into each log line, the casing in log output will change. Anything that greps or parses log files by level name probably needs a check. The numeric values of the members must stay in the same order, so that comparisons such as "level at or above the threshold" behave as before.

Beyond the files already touched, I have to search the whole solution, including XAML, resource strings and any reflection-based code, for the old names used as literals. The compiler will not flag those.

A test should pin down that each renamed member keeps its numeric value and ordering. It should also check that a stored level written with the old upper-case spelling still loads to the right member, and that filtering at a given threshold emits the same set of messages as before. A build of the full solution confirms that no reference to the old names remains.